The lab window has no way to travel back to 2020. Once the player has gathered enough temporita, they should be able to spend it from the lab to jump to the 2020 level. The trip should count as a journey, save progress, and complete the matching objective.

Right now the lab (a subclass of Edificios) handles claiming resources and closing the window, and nothing in it acts on temporita. I need a handler for the lab's time-travel button. It will subtract recursosScript.temporitaNecesariaViaje from temporitaActual, increment viajesActual, and call SaveData.Guardar so the 2050 state is on disk before we leave. It will then finish the active objective with TerminarObjetivoActivo(10, 0) and close the lab. The save has to happen before the scene change, because GameController.CargarPartida calls Cargar2020 when the "Nivel2020" scene starts, and the saved state must already be there.

I load the scene after a 0.5 s coroutine delay rather than right away, so the window can finish closing first. The coroutine runs on the lab's own MonoBehaviour. The handler does not check whether enough temporita exists, so the button's visibility probably enforces that, and I still need to check that. A test should confirm the counters change, the game saves, and the scene "Nivel2020" loads.